Some sprite and colour code carries redundant conversions, such as calling ToString on a value that is already a string and casting an item's pattern before reading its BaseColor. This noise makes intent harder to read. Clean it up without changing how shop and inventory icons look.

When building item icons, the code checks whether the sprite named by nameBuff[0] contains "Eyes" by calling ToString on it first. nameBuff[0] is already passed straight to GetSpriteIdByName as a sprite name, so it is probably a string and the ToString does nothing. The inventory tint also casts the IColoredPattern lookup to IPattern before the ?? fallback to Get<IPattern>(). That cast only widens the type. If IColoredPattern derives from IPattern, which I still need to confirm, the ?? expression already resolves to IPattern and BaseColor reads the same without the cast. I am dropping both conversions rather than adding wrappers, because the surrounding code already treats these values at the right types.

The same tidy-up applies in ColorManager. Color/Color32 casts and float casts on texture widths are redundant there. Parameters named floatArray and z read better as byteArray and index. A duplicated ChangeObjectSprite call for the secondary part repeats the same sprite assignment, so removing it should not change the result. A test should pin that Eyes items still show Wall1, and that inventory icons get the colored pattern's BaseColor, falling back to the plain pattern when no colored one exists.